Published XML files can be encrypted in a key mode, where the AES key is stored wrapped by a remark group's certificate pair. We can't wrap that key with a certificate's public key yet, nor unwrap it with the private key. That support is needed so certificate-protected files can be written and read back.

The Friend module Extensions in this namespace holds extension helpers but has nothing that works with an X509Certificate2's RSA keys. The new key mode of XmlSecurity encrypts the root content with a raw AES key. The caller stores that key wrapped, by a certificate pair or a shared key. The client certificate of a CertificatePair is meant to do that wrapping. So I need a pair of extension functions on X509Certificate2. RSAEncrypt uses GetRSAPublicKey, and RSADecrypt uses GetRSAPrivateKey, both with OaepSHA1 padding. Each disposes the RSA instance it gets through Using.

Putting these on the certificate keeps callers short, for example certificate.RSAEncrypt(key). Edge cases: a certificate without a private key, or a non-RSA certificate, probably yields Nothing from the getter. That would fail inside Decrypt or Encrypt, and the callers probably need a look to turn that into a SecurityException. A test should round-trip a random AES key through both functions with a self-signed RSA certificate.